The lobby's event-popup tests depend on the calendar. The login event and hot time in Resources/server_events.txt end on fixed days, so once those days pass the popup no longer lists them and the tests fail for reasons unrelated to the code. The tests also read the popup before it has filled in, wait fixed times, and touch account data without the server's lock. The once-only reward is checked by sending raw protocol calls rather than through the popup. I want both tests to run on any date, to go through the popup's reward button, and to cover a reward taken after its event has ended.

Right now `EventPopupShowsTheEventsAndTakesTheReward` taps the lobby's event button, settles, and reads the popup's private `listEvents` straight away. It takes the first login-type row, whatever its id, and assumes the hot-time row is present. After the reward tap it waits five seconds for the complete state, then sleeps a fixed two seconds before reading the timer label. `EventRewardIsReceivedOnce` never opens the popup. It posts `OnSend_R_EVENT_RECV_REWARD` twice for event 1 and once for id 999, then counts mails. Both tests clear `a.eventsRewarded` and read `a.mails` from the test thread while the server may be working on the same account. Everything else in the test takes `Lobby.Server.gate`, so these should too.

The main cause of failure is the event file. The login and hot-time rows end on a fixed day, and after it `ServerEvents.IsRunning` is false, so the popup leaves them out. I won't edit the resource, because that only postpones the same failure. Faking the clock would reach far beyond this test. Instead, for the test's duration I move the days of just those events. Inside the gate I take `ServerEvents.All()` filtered to id `LoginEventID` or `TYPE_HOTTIME_BONUS`. Any of them not running gets a window from yesterday to two days ahead. Each change records the old start and end, and the class becomes `IDisposable` so the file's days come back after every test. xUnit builds a fresh instance per test, so the record list stays per test. I restore in reverse order because one event can be moved twice: the second test also shortens the login event it has just widened. Restoring backwards leaves the file's original days in place last.

Opening the popup becomes one helper. It closes the popup opened at login if there is one, taps `OnEvent`, and then waits up to 30 seconds for the popup to exist and for its list to contain the wanted event type. Only then does it read the list. For login rows it matches `eventID == LoginEventID`, so another login event earlier in the file can't be picked by mistake. The fixed two-second sleep becomes a wait on the timer label reading string 975130. The complete-state wait grows to 30 seconds, in line with the other slow waits.

The once-only test now goes through the popup. It clears the flag under the gate, takes the reward with the button, and waits for complete. It then closes and reopens the popup and checks the row still shows complete and exactly one mail arrived. That is what a user sees, and it tests the server's record rather than a second raw request.

The new case is an event that ends while the popup still shows it running. I clear the flag again, reopen, and check the row is `E_ING`. Then I set the login event's end to `DateTime.Now` and press the button. The server should refuse: the row stays `E_ING`, no mail arrives, and `LoginEventID` stays out of `eventsRewarded`. Whether an end of exactly now counts as over depends on the comparison in `IsRunning`, which I still need to check. By the time the request is handled, now has probably moved past that end anyway. The id-999 request goes away with the raw-protocol loop.

Other tests in the same run are being made independent of leftover state and fixed sleeps too, so I'll keep to the same style: waits with a message that names what was shown, and every account or event access under the gate. Between them, the tests should pin down that both events appear on any date, the reward's value and the hot-time label, a single mail per reward, the complete state surviving a reopen, and refusal after the event ends.